When the popup built by the scene builder first appears, none of its choices looks highlighted. The prefab shows the NO option, which is the first choice, highlighted from the start. The built popup should match, so players can see which option is selected before they press anything.

The popup builder creates the title, message, NO and YES labels with Tmp and passes Highlighted in as _highlightedColor. Every label keeps Tmp's default color, though. So until Popup recolors a label, probably only when the selection changes, the NO option looks the same as YES, even though it is the first choice. The prefab starts with NO already in the highlighted color, so the built popup differs from it right at open.

The simplest fix is to keep the NO label in a local, set its color to Highlighted, and then assign it to _noText. I would rather not have Popup recolor its labels on open. That changes runtime behaviour, while the builder exists to reproduce the prefab's serialized state. YES stays at the default color. A test should build the popup and check that _noText's color equals _highlightedColor and that _yesText's color does not.